The vertical slider control reports wrong values whenever its minimum is not zero. Dragging or clicking gives results that start at zero instead of at the minimum, and setting a value from code puts the marker in the wrong place. The gradient track also paints over the left and top border lines, so the frame looks broken. Each redraw leaves pens, brushes and graphics objects undisposed, so GDI resources leak. I want values and the marker position to follow the configured Minimum..Maximum range both ways, the border to stay visible, and drawing to release what it creates.

The slider turns a mouse y into a value in three places: the click handler and the two movement handlers. All three use the same formula. They shift the y by nTickHeight, clamp it to the track, and compute `_y*(nMaximum-nMinimum)/(Height-nTickHeight*2)`. That scales by the width of the range but never adds nMinimum back. With a range of 0..255 it works, and the comment's example of a click at y=132 on a 264-high control giving 127 holds. With any other minimum the reported value is off by exactly nMinimum. I will add nMinimum in all three places and keep the integer division as it is, so the 0..255 example still gives 127. I will also update the comment to state the general form.

The other direction is in DrawSlider. When Unconditional is set, position arrives as a value and is scaled to a pixel offset. The present expression `(position*this.Height-this.nTickHeight*2)/(nMaximum-nMinimum)` has a precedence error. It multiplies by the full Height and then subtracts twice the tick height, when it should multiply by the track length. It also ignores the minimum. The correct inverse of the mouse mapping subtracts nMinimum from the value, multiplies by the track length `Height-nTickHeight*2`, and divides by the range. I am writing it as the mirror of the value formula so that the two directions cannot drift apart again. The boundary clamp that follows stays unchanged.

The leaks are mechanical. The marker clearing, DrawSlider, the frame drawing and the gradient fill each end with a Graphics object that is never disposed, and probably create a new one on every call. DrawSlider also leaves its pen undisposed. The frame routine reassigns `pen` to a new white Pen without disposing the first one, so that first pen is lost even if the last one were freed. The gradient routine leaves its LinearGradientBrush undisposed. I will dispose each of these at the end of its method, and dispose the first pen before the reassignment. I considered `using` blocks, but the surrounding code uses explicit Dispose calls, and the same cleanup in the container and envelope controls uses that style too, so I am keeping it consistent. One thing still needs a look: `sb` in the marker clearing and `bb` in DrawSlider. I am not sure whether these are per-call brushes or shared fields, so I will not dispose them until I know who owns them.

The border problem comes from the gradient fill. It starts at x=0 and y=nTickHeight, which is exactly where the frame draws its left and top dark lines, so when the fill runs after the frame it covers them. Moving the fill one pixel in and one pixel down, and shrinking its width and height by one, leaves those lines visible. The right and bottom white lines sit at or beyond the fill's far edges, so they are not affected.

There is one edge case to keep in mind. The cast to uint when the value is sent is untouched by this work. With the minimum added, a negative minimum now produces negative values, and that cast deserves a separate look. Division by a zero-width range was already possible in the Unconditional formula and is not changed here.

A test should check the click example: with Height 264, range 0..255, a click at y=132 gives 127. The same click with a nonzero minimum should give that minimum plus the same offset. Setting a value through the Unconditional path should place the marker at the y that a click would map back to that value, within the truncation of integer division. That tests the pixel-to-value and value-to-pixel formulas against each other.